If the main screen's start fails partway, for example because no cached account is found and setting up the appearance throws, the app is stuck. The shared start that other callers wait on is left unfinished, so later attempts to start the main screen join it and wait forever. A retry never actually runs. A failed start should end: the caller that triggered it should see the error, and any waiting callers should be released. The next start, once the cause is fixed, should run again from scratch and finish normally.

In the main view model, Initialize creates initializeTaskCompletionSource before its first await, so concurrent callers see it and join the same run. After that it runs base.Initialize and InitializeFromCache, sets the login state and calls SetupAppearance. It may show the diagnostics notification. Then it either takes the offline path, which completes the source with false before the slower offline loading, or it runs OnlineInitialization and completes the source with true. None of this is guarded. The comment already says SetupAppearance reads accountModel.Id and throws if no cached model was found, and when that happens the source is never completed. Any caller waiting on it, and probably any later call that sees a pending run and joins it, hangs.

My plan is to wrap the whole body after the source is created in a try with a catch on Exception. The catch has to leave the source in a state that cannot trap the next caller: complete it so waiters are released, and make sure the next Initialize starts a fresh run instead of joining the dead one. How the join check decides that still needs a look. I also rethrow, so the caller that hit the failure still gets the original exception. Swallowing it would hide the bug, and the test expects the exception to surface. I prefer this to fixing only the null-account case, because any await in there (feature config, realms, the network refresh) can fail the same way. The offline branch returns early after completing the source with false. An exception after that point also lands in the catch, so completing the source there must tolerate it already being set, which TrySet does.

In the test file I need a unit-level test that builds MainViewModel directly from fakes, with its full constructor argument list. The account manager fake returns a cached account that starts as null. The feature config service fake returns a fake feature config, so the diagnostics check does not itself throw. A real Messenger goes in.

The test should pin down two things. First, the first Initialize with no cached account throws NullReferenceException rather than hanging. Second, after a cached account with a fresh Id is supplied, a second Initialize actually runs and completes. I guard that with Task.WhenAny against a 5000 ms delay, so a regression fails the test instead of hanging the suite. Finally it checks that AccountModel is the newly cached instance, which proves the second call did real work and did not just return a stale result. I also update the class summary to mention the failing start.